The test that gathers every language key the WPF app looks up and checks it against the language files skips page titles. FrmBase.SetLanguage uses a page's Title as a lookup key, so a title that has no entry in the English or Chinese language file is never reported, and that page simply goes untranslated. The test should also collect the Title of every FrmBase page declared in XAML, so these gaps are caught. It should check that a known title key such as AFC_EC_NC is among the collected keys.

Today the test builds its list of keys from several sources. It takes label groups and `Texts = "...".Split` strings out of code files, the Header values of the EQDataGrid columns in FrmFIRDesigner.xaml, and a fixed sanity list of keys it asserts are present. It then reads Languages_en_US.json and Languages_zh_CN.json, probably to check each key against them. Page titles are absent. Because FrmBase.SetLanguage looks a page's Title up as a key, a XAML page whose Title lacks a translation passes unnoticed.

I'll scan every *.xaml file under 002_WpfApp/src, searching all directories. Looking only at the Form folder could miss pages kept elsewhere. The regex anchors at the root element, an opening tag with some namespace prefix followed by `:FrmBase`, and captures the Title attribute inside that tag only. The non-greedy `[^>]*?` stops at the first `>`, so a Title on a nested Window or control is never picked up. Requiring whitespace before Title stops it from matching attributes that merely end in "Title". I can't list specific attribute names that would collide, but the whitespace check guards against any of them.

One catch: without RegexOptions.Multiline, `^` matches only at the start of the file. The root element usually comes after an XML declaration or comments, so I still need to confirm that this anchoring actually finds the tags. If it doesn't, it needs Multiline. Adding "AFC_EC_NC" to the sanity list pins this down: if the scan finds nothing, the test fails right there and doesn't pass quietly.